When sound is muted from the main menu and the player starts a game and then quits back to the menu, the sound button's text colour no longer shows the muted state. The menu should show the real mute state every time it loads.

The main menu's sound button tints its TextoSonido text gray when AudioListener.volume is 0 and white when it is 1. As far as I can tell, the tint is set only when the player clicks the button. When the menu scene loads again after a game, the muted volume probably carries over, but the text starts at its default colour. The button then looks unmuted even though it is muted. The simplest fix is for the menu's Start to apply the colour from the current volume, calling SetColorSonido right after LoadPlayers. The alternative, reading the volume in the button's own setup, would split that logic across two places.

The existing sound test should cover the round trip. It mutes, clicks BotonEmpezar, waits, pauses through BotonPausa, exits through PanelPausa/BotonSalir, and confirms with PanelConfirmar/BotonSi. It then asserts the text is still gray. After that, unmuting should again give volume 1 and white text. The waits are there so the scene loads finish before the asserts run.